The paging buttons and initial list loads across the PLController partials pick which list to page through by passing bare integers (1 through 7) to NextList and PreviousList. Nothing at the call sites says which number means Friend, SearchUser, History, Notification, News, GroupChallenge or GroupChallengeRoom. That makes the code hard to read and easy to break: a wrong digit silently pages the wrong list. The friend and search-user paging in this file should name the list it targets, consistent with the other partials, while keeping the behaviour exactly as it is today.

Right now the friend page wires FriendPage_IndexPage_Previous_Button and FriendPage_IndexPage_Next_Button to PreviousList and NextList with the argument 6. It then calls NextList(6) after resetting currentFriendPage to 0. The search-user branch reuses those same two buttons with 7 and calls NextList(7) after resetting currentSearchUserPage. The only link between 6 and the friend list, or 7 and search results, is whatever switch sits inside NextList and PreviousList. The reader has to go find it to check that the pairing is right.

I'm replacing each literal with a cast from a named ListPage member. Here that is ListPage.Friend and ListPage.SearchUser. In the other partials it is History, Notification, News, GroupChallenge and GroupChallengeRoom. I considered changing NextList and PreviousList to take the enum directly. SetButtonCallBack is probably typed to take an int-argument callback, though, and I'd rather not widen the change into IOManager. So the parameters stay int, and the call sites cast with (int). That keeps the signatures and the callback plumbing untouched.

The main risk is a value mismatch. Each ListPage member has to equal the literal it replaces: GroupChallenge 1, GroupChallengeRoom 2, Notification 3, News 4, History 5, Friend 6, SearchUser 7. If the enum relied on default numbering starting at 0, every list would shift by one. So the members need explicit values, or at least a placeholder at 0. I also still need to look inside NextList and PreviousList. If they switch on literals, they should switch on the enum too, so both sides come from one source.

Because the two friend-page buttons are re-bound when currentPage changes, the right argument must follow the mode. Friend mode must pass Friend and SearchUser mode must pass SearchUser, as before. A test should open the friend page and press next and previous, checking that currentFriendPage advances. It should then switch to search-user mode and confirm that currentSearchUserPage moves while the friend paging state is left alone. The other list pages also need a quick check that each pages its own data.